Building a TeldatiaPackage breaks in two cases. The first is when a parameter is longer than a short can hold: sizing stops at that entry, but copying still walks every entry and runs past what was sized. The second is when no string-parameter flags are supplied, which throws. Packing should degrade gracefully in both cases and not crash or write out of bounds.

In the sizing loop over datas, an entry whose length exceeds short.MaxValue logs an error and breaks. So totalLength and paramLengthMaps only cover the entries before it. The copy loop, however, iterates j up to datas.Count. After such a break it indexes paramLengthMaps past its end and copies bytes into a context buffer sized from the truncated totalLength. The existing comment already admits this. Separately, isStringParameter[i] is read without checking for null, so callers that send no flags get an exception.

I'll make the copy loop bound on paramLengthMaps.Count, because that list is exactly the set of entries that were sized. Each datas[j] then has a matching length record and fits inside context. I'll also guard isStringParameter with a null check, so a missing flag array means every parameter is non-string. I'm not rejecting the whole package on overflow, because the current contract is to log and truncate. I'll update the comment to match. Tests should pin two cases. An oversized middle parameter should produce a package containing only the earlier parameters, with no exception. A null isStringParameter should pack the data with no length prefixes. Whether a flag array shorter than datas can happen still needs a look.